The mission 14 story script still depends on the UnityScript and Boo runtime helpers. It uses them for string concatenation when it picks the scene coroutine, and for walking the unit lists with a manual enumerator plus coercion and write-back calls. Those runtime libraries are being dropped from the project, so this file needs to build and behave exactly as before using only plain C# and UnityEngine. Removing them also makes the cutscene code readable and consistent with the other mission scripts getting the same treatment.

Right now Rozruch builds the coroutine name with RuntimeServices.op_Addition("H_", m.historiaId) and starts it by string. In the cutscene, two blocks hide the enemy units and every own unit except postac[0]. Each block gets an enumerator from UnityRuntimeServices.GetEnumerator and coerces each Current to Transform. It then calls UnityRuntimeServices.Update after SetActive(false). For the own units, Update only runs inside the branch that hides the unit. The only reason this file imports Boo.Lang.Runtime and UnityScript.Lang is these helpers.

In C#, "H_" + m.historiaId yields the same string, so the name-based StartCoroutine still selects H_ followed by the step number. I keep the string form rather than calling the coroutine method directly. The step decides which method runs, and a step with no matching H_ method simply starts nothing. For the unit lists I use foreach over Transform. Iterating a Transform or collection with a Transform loop variable performs the same cast the coercion did. The Update write-back calls are not needed because SetActive mutates the GameObject and nothing gets reassigned. The comparison against postac[0] stays, so the hero still stays visible. I also rename the local aI to ai. The wait loop on ai.ruch and the named SledzenieKamera coroutine are unchanged, because the later string StopCoroutine depends on that name.

Once this is done, both using directives can go. Every other Boo or UnityScript call in the file needs a look, since the file won't compile once those imports are removed if any remain. Sibling Historia scripts are being converted the same way. A test should pin down three things: step N starts H_N, all enemies and all non-hero allies end up inactive, and the hero stays active and walks to (8, 92).